When the player cannot afford something on the copilot screen, the "not enough gold" and "not enough diamonds" prompts are named in several different ways. Buying and upgrading each have their own variant. Other screens, such as the weapon window, name the same prompts differently again. The network callback on this screen also tests for success under a name that other screens do not use. I want this screen to show the same shared lack-of-gold and lack-of-diamond dialogs as the rest of the game, and to gate its callback on the same success state. The player should get one consistent prompt, and the screen should agree with the shared dialog and network code.

This screen handles buying and upgrading copilot grids. Whenever the player is short of currency, it plays the BUG_FAIL sound and opens a dialog under ScriptControl.Instance.tipsFather. The dialog is chosen from a DialogType value. For a purchase it is BUY_GOLD_NOT_ENOUGH_FAIL or BUY_DIAMOND_NOT_ENOUGH_FAIL, depending on ScriptControl.Instance.ble.isgold. When userGridResponse.result is 2 on an upgrade, it is UPDATA_GOLD_NOT_ENOUGH_FAIL. The same pattern appears in the early request path, inside CallBack, and in the local pre-checks further down that refuse before any request is sent.

The trouble is that the rest of the project does not agree on these names. The weapon window uses DialogID.Nogold and DialogID.Nodiamond. The reward screen uses UIDialogFactory.DialogType.ItemDialog. Login tests NetState.Ok while this file tests NetState.REQUEST_SUCCESS. Those screens are moving to constants held on UIDialogFactory itself, such as DIALOG_LACK_GOLD, DIALOG_LACK_DIAMOND and DIALOG_REWARD, and to NetState.ConnectionSuccess. The new CommonConfirm helper maps result codes 101 and 102 onto exactly those lack dialogs. If this file keeps the old enum and state names, it will probably stop building once the factory settles on the constants. Even if it still builds, it would open dialogs that differ from the ones every other screen shows.

So I am replacing every gold shortfall here with UIDialogFactory.DIALOG_LACK_GOLD and every diamond shortfall with DIALOG_LACK_DIAMOND. The purchase and upgrade variants of the gold prompt collapse into one dialog. That is intended: the lack dialog leads the player to the store, and that is the useful response whether they were buying or upgrading. I could route these through CommonConfirm.ShowWindow instead. However, this screen already knows which currency is missing from isgold and from result == 2, and it does not hold the server's 101/102 codes at these points. Calling the factory directly keeps the existing branching intact.

In CallBack I am changing the success check from NetState.REQUEST_SUCCESS to NetState.ConnectionSuccess, so the switch over cmd runs in the same case that login uses. Everything else about the call sites stays the same: the sound effect, the parent object, and which branch picks gold versus diamond. The comment about the wait indicator running on both the success and failure branches still applies, because I am not moving any of that code. The isgold test still chooses the currency, so a diamond item that fails still shows the diamond dialog and never the gold one.

Other callers of the old DialogType members probably need the same treatment before those members can go. I should search the project for BUY_GOLD_NOT_ENOUGH_FAIL, BUY_DIAMOND_NOT_ENOUGH_FAIL, UPDATA_GOLD_NOT_ENOUGH_FAIL and REQUEST_SUCCESS. I also need to confirm that UIDialogFactory exposes both constants, and that the dialogs they create need no Init call, since these call sites never make one.

A test should cover four cases. A purchase refused with isgold true opens the lack-gold dialog. The same refusal with isgold false opens the lack-diamond dialog. An upgrade answered with result 2 opens the lack-gold dialog. Each of these should happen through both the early path and CallBack. A CallBack arriving with ConnectionSuccess should reach the cmd switch, and any other state should not. The local pre-checks for gold and diamond should still refuse before sending a request, and should open the matching lack dialog under tipsFather.